A "third Friday" schedule checked at 09:00 on the third Friday, after its 08:00 slot has passed, should next run on the following month's third Friday. Today the scheduler can offer the same, already-passed day again. That makes repeated next-run lookups stall or repeat a time instead of moving forward.

When no slot is left today, GetNextRunTime asks Trigger.GetNextRunDate for the next valid date, starting the search from thisTime.Date. A trigger such as "third Friday" evidently counts that start date as a candidate. Asked on 2024-01-19, it returns 2024-01-19 itself, even though the day's only slot at 08:00 is already behind 09:00. The result is a run time in the past, or the same day over again. The comment in GetNextRunTimes even admits that an interval-free schedule can repeat a time. I could make every trigger skip its start date, but each trigger type would need a look and some probably rely on the current semantics. A single guard in the scheduler is narrower. If the returned date equals today, search again from tomorrow.

I also update the GetNextRunTimes comment, since the search now always moves past the found slot or date. The new test case pins down the real scenario. "third Friday" checked at 2024-01-19 09:00 must give 2024-02-16 08:00. The existing cases, such as "last Monday" and "once", should keep their expected results.